BulletParent's reflection code uses two position fields whose names say the opposite of what they hold. startPoint actually holds the shield (Focus) position, and goalPoint holds where the bullet spawned. Anyone reading or tuning the reflect angles has to trace the assignments to work out which is which. The fields should be named for what they hold. Behaviour, angles and timing must stay exactly the same.

Right now, when the bullet sets up, it copies Focus.focusPos into startPoint, but only if focus is not null. It always copies transform.position into goalPoint. The reflect branch then takes Atan2 of startPoint minus goalPoint, converts the result to degrees with 57.29578, and adds 180 or 90 depending on reflect180. It then subtracts counterAngle from that. So "start" is really the shield and "goal" is really where the bullet began, which reverses what the names suggest. I'll rename them to shieldPoint and spawnPoint. That way the vector from the spawn point to the shield reads directly, and the existing comment about turning back along the line from the shield to the spawn point matches the code. Other files are getting the same kind of cleanup of misleading names, such as a misspelled timer and a "closest" bean that is really random, so this belongs with those.

This is a private rename only. Both fields are private, so nothing outside the class should refer to them, though a quick search is cheap. I won't change any of the arithmetic or the null check on focus. If focus is null, shieldPoint keeps its default value, as startPoint did before. A test should pin down that the reflected localEulerAngles z value is the same before and after the rename for both reflect180 settings and for a nonzero counterAngle.